The browse grid code has comments and names that mislead readers. One comment says more than one record is needed when the check really means at least one data row below the header. Other comments make claims about other code, and some locals have unclear names or exist only to be tested once. Tidy this so the code reads truthfully, with no change in behaviour.

In SeleccionaItem the test is grid.Rows.Count > 1, and the comment calls it "more than one record". Row 0 is the header: Procura starts its FindRow at row 1 to skip it. So a count above 1 means at least one data row, and I reword the comment to say that. The second comment in SeleccionaItem, about setting row 0 first to force a change of current row, stays as it is. Two comments reach beyond their method. In the remove routine, a comment says the matching table row is not deleted. In the autosize loop, a comment says the hidden Row_Index column has AutoSize false. Neither can be checked from where they sit. I drop the first and cut the second down to the part the code itself proves: only columns whose BrowseColsProps.AutoSize is true are resized.

The rest is small cleanup. In the mouse handler, the local nRegion holds ht.Type only to be compared once with HitTestTypeEnum.None, so I compare ht.Type directly. In Procura I rename cc to coluna so it matches the Portuguese names around it. The comment noting that FindCol returns -1 for an unknown name still applies. None of this should change what runs, so a test only needs to confirm that selection, removal, search and autosize work as before, including SeleccionaItem on a grid with just the header row.